The formula helpers in the `fomula` class are cluttered with explicit `(float)` casts on values that C# already widens to float, because each expression also contains a float literal or float variable. The casts make the crafting-speed, critical, miss, initiative and experience formulas harder to read and review. I'd like them written plainly without those redundant conversions. Every method must return exactly the same results for the same inputs. This is a readability cleanup, and no game balance or behaviour should change.

Right now `craftspeed`, the critical roll, `MissCalculate`, `AttackFirst`, `Exp` and `HPEXP` cast their integer inputs to float before using them. In every one of these expressions the other operand is already a float: a literal such as `100f`, `11f`, `0.9f`, `200f` or `1000f`, or a local declared as float. C# promotes int to float implicitly in a mixed expression. So the explicit casts change nothing about the arithmetic; they only add noise.

For each expression I check that the first float operand appears before any int-by-int operation could truncate. `WaitingTime / (StuffPoint / 100f + 1f)` divides StuffPoint by a float literal first, so the whole thing stays in float. `accuracy / evasion * rate / 100f` is evaluated left to right starting from float locals, so `rate` is promoted when it is multiplied. `level * (level / 200f)` divides by a float literal first, and so does the `HPEXP` version with `1000f`. `rate * 0.9f` and `SC.Attribute[5] / 11f` each have a float literal right there. Assigning `UnityEngine.Random.Range(0, 100)` to a float local converts implicitly, and since both arguments are ints this is still the int overload, so the range of outcomes is the same. Implicit int-to-float conversion gives the same value as the explicit cast, so results are bit-for-bit identical.

In `AttackFirst` I keep the leading `(float)` on `Attribute[2]` and drop only the cast on the `Random.Range` result. Without that leading cast the sum would be int plus int and then widened. For realistic stat sizes the value would be the same, but keeping one cast makes it obvious that the sum is float arithmetic. I could strip every cast mechanically, but that is exactly the kind of spot where I'd rather read clearly than be minimal. `Attribute` is probably an int array; I should confirm its element type so none of these removals quietly changes which operator is chosen.

The integer truncations that matter stay as they are: the outer `(int)` casts in `Exp`, `HPEXP` and on `rate` in `MissCalculate`, and the `exp /= 5` integer division in `HPEXP`. These produce the rounding and clamping the comments describe. I'm not touching the comments or the control flow.

A test should pin current outputs before and after the edit. It should check that `Exp(100)` returns 50 and `HPEXP(100)` returns 2, as the comments state, and check `craftspeed` for a few StuffPoint and WaitingTime pairs. It should also check the rounding in `MissCalculate` of `rate` when the receiver has `StuffID` 35 or 56. Random-dependent methods can only be checked by seeding `UnityEngine.Random` and comparing against recorded values.